The event handlers and helpers in this form are named after the wrong controls, which makes the code misleading. The handler wired to the MModifications combo is called Modifications_SelectedIndexChanged. The one wired to the Modifications (category) combo is called VehiclesB_SelectedIndexChanged. The key filters on ATotalCost and Totalcost are named after "Sales_Paths" and "Upgrade_Paths". The Vehicles reader is GetComboBox1text. Every name should match the control it serves, and the doc comments should say the same, so the wiring can be read directly. Behaviour must not change at all.

The form has two combos with confusingly similar names. Modifications holds the category, and changing it reloads the list of modifications. MModifications holds the modification itself, and changing it looks up the price under category plus separator plus modification. The handler attached to MModifications is called Modifications_SelectedIndexChanged, while the handler attached to Modifications is called VehiclesB_SelectedIndexChanged, which names no control in the hunks I'm touching. Anyone reading either method has to jump to the wiring in the initialisation code to learn which combo it belongs to. The doc comments even open with "This is wired to…" to make up for that.

The same kind of mismatch shows up elsewhere. The KeyPress filters on ATotalCost and Totalcost are Sales_Paths_KeyPress and Upgrade_Paths_KeyPress. Both let digits, '.', and control keys through and swallow everything else. The names hint at the sales and upgrade logs but say nothing about which text box they guard. GetComboBox1text reads Vehicles.SelectedItem and re-invokes itself when InvokeRequired is set, yet it is named after a "comboBox1". The sales-log worker then stores that value in a local called combo2.

My plan is to name every handler ControlName_EventName, the convention used by the neighbouring handlers such as ATotalCost_Leave and Totalcost_Leave. MModifications gets MModifications_SelectedIndexChanged and Modifications gets Modifications_SelectedIndexChanged. The key filters become ATotalCost_KeyPress and Totalcost_KeyPress, the reader becomes GetVehiclesText, and the local becomes vehicleName. I could instead rename the combos themselves, which might be clearer in the long run. That would reach the designer names, the Name assignments and every other reference, though, and the goal here is only to make the existing names honest. The awkward step is that the name Modifications_SelectedIndexChanged is being handed from one method to another. Both renames and both SelectedIndexChanged subscriptions have to change together. Otherwise the class briefly has two methods with one name, or one combo ends up wired to the other combo's logic. That is the one place where a careless rename would silently swap behaviour rather than fail to compile.

Several other things must change in step. GetVehiclesText refers to itself in its own Invoke call. The worker's Vehicles.Invoke call passes the same delegate. The Clear_Click comment names the handler that SelectedIndex = 0 triggers, and it should now name Modifications_SelectedIndexChanged. The two handler doc comments lose their "wired to" preamble, because the names now say it. I still need to search the project for any remaining reference to the old names, for example a second partial class, a designer file, or anything that looks up handlers by string. As far as I know nothing else changes, but that has to be confirmed rather than assumed.

The rename deliberately keeps some existing behaviour. Clear_Click still throws if the category combo is empty, as its comment says. GetVehiclesText still throws if SelectedItem is null. The key filters still allow several '.' characters and do not filter pasted text. The worker still wraps a method that already checks InvokeRequired in a second Invoke. I'm leaving all of that exactly as it is.

A test should pin down the wiring, not the names. Changing the selection in Modifications should reload MModifications. Changing MModifications should run the price lookup. Typing a letter into ATotalCost or Totalcost should set Handled, while digits, '.' and Backspace pass. A sales log written from the worker should still carry the selected vehicle name in VehicleName.